In the customer view model, the helper that turns a null customer name into an empty string is called `Names`, and its parameter is `fName`. Neither name says what it does. The behaviour should stay the same, but the helper and its parameter should be named so that readers of the constructor and `Refresh` can tell what happens to the name.

The private helper takes a string. If the string is null it gives back `string.Empty`, and otherwise it gives back the string unchanged. Three places use it: the branch for an existing customer (`customer.ID > 0`), which assigns `name`; the new-customer branch, which assigns `this.name`; and `Refresh`, which goes through the `Name` setter. The name `Names` sounds like a plural getter or a lookup, and `fName` hints at a first name, even though the value passed in is always `customer.Name`. I am renaming the helper to `NameOrEmpty` and the parameter to `name`, which tells the reader exactly what comes back.

The helper is private, so the only callers are these three sites, and all of them need updating. Other view models are getting similar clarity renames at the same time, but they do not touch this helper. Behaviour does not change. A test should pin it down: a customer with a null `Name` ends up with an empty `Name` after construction and after `Refresh`, and a non-null name passes through unchanged.